Several UI test classes each carry their own copy of the same main-window scaffolding. Each has a static MainForm, a lazy setup that loads a temporary navigation file and creates the control, a small IDisposable fixture that disposes the form, and in some cases an Idle helper and a document-opening helper. The copies have started to drift: only some of them run a GC pass before opening a view. The test classes should share one main window setup, so that a fix to it applies everywhere.

Today DocumentVersionTests has a nested Window fixture whose Dispose clears a static form. Its Manager() lazily calls Program.LoadNavigation with a GUID-named temp XML, assigns Program.mainForm, calls CreateControl and returns form.DocManager. ProjectViewTests, ClipboardTests and ViewCommandTests hold near-identical copies of this. ViewCommandTests keeps the best explanation of the GC.Collect/WaitForPendingFinalizers step: under Mono, finalizers of unreferenced docking forms would otherwise lay the main window out from their own thread. DocumentVersionTests never collects, so the copies already differ.

I'm putting this into a shared MainWindow fixture, and each class declares IClassFixture<MainWindow> and imports its statics with using static. Here Manager() shrinks to Get().DocManager. Get() probably does the lazy creation. It should probably also do the GC pass, because the other callers used to do it before opening a view. Whether that pass now runs for DocumentVersionTests too, which never collected, depends on where MainWindow puts it and still needs a look. The nested Window class and the static form go away. The existing document tests should still pass unchanged and must not leave a window behind after the class finishes.